When the memo editor runs on Mono and the text in the rich text box wraps, refreshing the toolbar crashes because reading the selection's alignment fails. The editor should keep working and update the other toolbar controls. The alignment buttons may simply keep their previous state in that case.

The toolbar refresh in ctlMemo sets each formatting button from the current selection. It reads bold, italic and underline from rtfMemo.SelectionFont, then sets cmdLeftAlign, cmdCenterAlign and cmdRightAlign by comparing rtfMemo.SelectionAlignment with each HorizontalAlignment value. After that it fills cboFont and cboFontSize. On Mono, the RichTextBox throws a NullReferenceException from SelectionAlignment once the text wraps. That exception leaves the refresh early, so the font combo boxes are never updated, and the error probably reaches the user.

I will wrap only the three alignment assignments in a Try block that catches NullReferenceException and does nothing. I don't want to check whether we are running on Mono, and I don't want to work out the alignment some other way. Catching this one exception type means other failures still show up. If the first read works and a later one throws, the buttons can end up partly updated, which is acceptable. A test should show that the font name and size still refresh when reading alignment throws, and that the align buttons keep their last checked state.